Several test classes each keep their own private helpers for setting and reading serialized fields by name and for creating UI child objects. The copies have drifted apart: some find only fields declared on the exact type, and others also walk base types. I want one shared set of these helpers that every test uses, so that wiring test scenes behaves the same everywhere and is not duplicated.

In this file `VideoPlayerPrefab` reads `_videoPlayer` off `GlobalInstaller` with an inline reflection call. The file also carries its own `Child` and `Set` helpers. Its `Set` climbs the base-type chain with `DeclaredOnly` and throws `MissingFieldException` when no type has the field. Other test files use weaker copies that look only at non-public fields on the concrete type. So a field declared on a base class works here but fails with a null reference there. The fix is a single static class for the test project, imported with `using static`. It holds `Get<T>` and `Set` built on one shared lookup that walks the base types, plus `Child`. Here I drop the local `Child` and `Set` and replace the inline `GetField` with `Get<VideoPlayer>(installer, "_videoPlayer")`. Every call site keeps its current shape.

`Child` has one edge case. Some callers create root objects with no parent, so the shared version must accept a null parent and pass `parent?.transform`. That lets the other tests' `Make` and `View` route through it too. The page-group, launcher and minigame tests lose their own `Set`/`Get` copies and get the same import. I'm not naming the class `Scene`, because that would hide `UnityEngine.SceneManagement.Scene` in the tests. The existing tests should still pass unchanged. Worth pinning down: `Set` and `Get` find a field declared on a base type, and an unknown name throws `MissingFieldException`.